In the double-lid box (雙蓋盒) layout, the vertical gap field has no effect on the height of the sheet or on how the rows are spaced. The horizontal gap value is applied instead. The height should follow the gap the user enters for rows, so the paper size and the imposition come out right.

The layout height is built as Heig_size: the box height times Model_H, plus a gap between each pair of rows, minus the UseCommon_distance overlap for each row after the first. The gap term is multiplied by Gap_W. The width line just above it uses Gap_W correctly. So when the column gap and the row gap differ, the height is wrong, and the row gap the user entered is ignored. It is a copy slip, and the fix is to use Gap_H in that term. I shouldn't restructure the overlap arithmetic, because the comment's example (42 - 5.5 = 36.5) shows that part is intended.

Because Wid_Size is kept as the longer side, later additions to Heig_size land on the shorter side. Rows are probably placed with the same gap value, so that spacing needs a check too. A test should set only txtGap_H to a value that differs from the width gap. It should then assert the master page height and the row offsets of the four box groups, so that the row gap is proven to come from the height field.